A bare reference to an instance field, written without an instance qualifier, is not treated as reached through `this`. Both reading such a field and assigning to it should behave as if `this.field` had been written, so that code using unqualified instance fields resolves and compiles correctly.

Right now both Prepare (the assignment path) and ResolveNode (the read path) resolve the instance expression, held in the oddly named VjNfUrHync, only when it is non-null. A field named on its own leaves VjNfUrHync null, so an instance field ends up treated as if it had no receiver. The fix is to supply the implicit receiver: when VjNfUrHync is null and the field exists and is not static, set VjNfUrHync to a BoundSymbol at the access's location. That symbol is probably how `this` is represented. Both paths then pick it up through their existing resolve step.

I'll put this in one small helper called at the top of both methods, rather than patching each caller. Static fields must keep a null instance. A null field, meaning unresolved, is left alone. An explicit instance is never replaced. Whether BoundSymbol resolves to `this` in every context, and what happens inside a static method, still needs a look. Tests should cover reading and assigning an unqualified instance field, an unqualified static field, and an explicit qualifier.